The enter-storage window looks broken and is awkward to use. The invoice date and storage date boxes are 120 wide but show the long date form, so the text is cut off. In the list toolbar, the three radio buttons, the dictionary button and the barcode and pinyin fields are crowded together and can overlap or clip. The category tree beside the medicine grid on the Western and Chinese medicine tabs should open 160 wide and stay that wide when the window is resized. The goal is a tidy, readable header and toolbar and a tree pane that keeps its width.

The form builds its controls in code with object initializers. Both DateTimePicker controls, dtpVoucherDate and dtpInStorage, get a width of 120 and no Format, so they use the default long format. With a Chinese locale that adds the year, month, day and weekday, and it does not fit in 120. I could widen the pickers, but the header row lays out a fixed set of label and control pairs at the same width, so I want to keep 120. The short format shows only the date, which is all a user needs for an invoice or storage date, so I set DateTimePickerFormat.Short on both.

The toolbar in panel2 places everything at absolute points. The three radio buttons sit 80 apart and use AutoSize. With this font, the auto-sized width of a CJK caption plus its glyph can reach the next control, so the buttons touch or overlap. I stop using AutoSize for them and give each a fixed width: 80 for 入库单 and 追加库, 70 for 字典. Each starts 90 after the last, so there is a gap. That pushes btnDictionary to 308. The barcode label and box and the pinyin label each move right by 30, while the pinyin box moves right by 40. The labels can stay AutoSize because nothing sits close behind them.

The splitter is the subtle part. Properties in an object initializer are set in order. At the moment SplitterDistance = 160 runs, the SplitContainer has no parent yet, and Dock = Fill has not given it a real size. It still has its small default size. A distance of 160 is probably beyond what that width allows once Panel2MinSize is taken off, so the setter either rejects it or clamps it. Then, when docking stretches the control, the default FixedPanel of None rescales the splitter in proportion. Either way the tree does not end up at 160. Moving the SplitterDistance assignment later would not help on its own, because docking only takes effect after the control joins the tab page. So I give both spcMdc and spcMdcChs an explicit Size of 1000 by 400 first, which makes 160 valid. I set FixedPanel to Panel1 so that later resizes go to the grid side, then set the distance, and set Dock last. The Size is only a starting value, and Fill replaces it.

I have to make the same change to spcMdc and spcMdcChs, or the two tabs will behave differently. Both trees, tvwMedicine and tvwChsMedicine, already fill their panel, so they follow the splitter without further changes.

Alongside this, the shared filtering combo box in the Ctrl namespace gains a behaviour on leave. If the user has typed text but nothing is selected and the list has items, it selects the first item. That is probably what keeps cboSupplyFactory from losing its value when the user tabs away after filtering. It needs no change in this form.

To test this, the form should construct and show without an exception. After it opens, both splitters should report a SplitterDistance of 160, and that value should not change after the window is resized. Both date pickers should report the Short format. In the toolbar, each control's right edge should be less than the left edge of the next one, at least for the radio buttons and the dictionary button. A visual check at the usual DPI will confirm that nothing is clipped.